The game has nowhere to keep the data that the planned dialogue, achievement and rhythm-timing features work with. The dialogue window, for example, needs each scripted line's speaker, text and character tied to a stage. Shared value types for these belong beside the existing stage identifier. Without them the new gameplay code cannot compile or pass such data around consistently.

The shared struct file holds only small serializable identifiers such as StageID (channel, episode, stage) plus StageInfo. The new dialogue window manager keeps a List of DialogueInfo pulled from stringHandler.dialogueMessageDict and reads characterIndex, dialogue and speakerName for each line. That type doesn't exist yet. The enums file is gaining ACHIEVEMENT_TYPE, so an achievement record can carry that category along with a value, title, earned and notDisplayed flags. I also want EpisodeID and AchievementID keyed the same channel/episode/stage way as StageID, with an index for the achievement, and a BeatInfo pairing a beat number with its time.

I'm keeping these as plain structs in this same file rather than classes inside each manager, so the string loader, the game manager and the UI can all share one definition. I'll mark only the ID structs [Serializable], following StageID. The info structs are probably runtime-only and stay unmarked. DialogueInfo.characterIndex is an int, probably meant to line up with DIALOGUE_CHARACTER_INDEX, and the colour changer takes it as an int. Whoever fills dialogueMessageDict still needs a look to make sure it builds these fields. A test should check that a loaded dialogue entry comes back with its speaker, text and index intact.